The 거래처 변경 dialog in the order list lets the user type anything into the customer box. A typo or a name that is not a known customer goes through a lookup, and the user only hears about it afterwards through a "select from the list" message box. The dialog should offer only the known customers, listed by name, so that nothing else can be entered. Whatever the user picks should still be stored on the order as that customer's code. Users should no longer run into the error message because they typed something the system does not recognise.

The dialog builds its ComboBox with DropDownStyle.DropDown and fills it with the names from AppData.User.CustomerData. That style accepts free text, so after the dialog closes the handler has to resolve cb.Text back to a code. It does this by matching either the value or the key. An empty box means "" (자체), and a miss shows a MessageBox and returns. That lookup and error path exist only because free typing is allowed.

I'd rather stop the bad input at the source. I'll switch to DropDownList and bind the combo through CommonData.AppUtils.getCustomerData(AppData.User.CustomerData) as the DataSource, with DisplayMember "cName" and ValueMember "cCode". Names are shown and cb.SelectedValue gives the code directly, so the manual lookup and the message box can go, and ChangeCustomer receives Convert.ToString(cb.SelectedValue). I still need to check that getCustomerData really yields objects exposing cName and cCode. One edge case to think about: choosing "" (자체) by leaving the box blank is no longer possible. Whether the helper's list includes a blank entry is worth a look. If CustomerData is null, there is no DataSource, SelectedValue is null, and Convert.ToString gives "".

The test CustomerChangeListsNamesAndStoresTheCode has to change with this. It currently loops over a typed unknown name and a typed valid name, and it asserts on the error caption. With a bound list, cb.Items holds data objects, so the test should read the items through cb.GetItemText to still assert the single listed name "가나상사". It should then set SelectedIndex = 0, click "변경", and check that the order's customer becomes "C01". The rejected-name case and the caption check no longer apply.